The terminal-assignment form is very hard to maintain. Most of its fields carry long meaningless names, so in the code that fills the connection grids, sets their colours and starts up the form, you cannot tell which grid shows inputs or outputs. You also cannot tell which attribute or system a line refers to. Other parts of the same form class are being moved to readable names at the same time, and this file has to follow so the class still builds. Behaviour must stay exactly the same: same statuses, connection text, colours and selection settings.

Today the status-filling method makes four passes over two grids. First it loads unassigned cables whose SRCSys is the working system's Sysname, and marks the first matching Connector row in one grid with status 1 and "Unassigned - DestSys.DestConn". Next it does the same with real cables, status 2 and the cable number. Then it repeats both passes for DestSys against the other grid, swapping source and destination in the text. UpdateGridColors paints a grid's empty area Tomato when its attribute exists but the equipment has no inputs (or outputs). Otherwise it paints it White. The Load handler turns on row multi-select for both grids and enables a layout group. InitForm stores the document and the selection. None of this can be followed easily, because every field is an opaque string of letters.

The need is readability, but it is also forced. The InitForm overload in another part of this partial class now assigns document, blockInsert, destinationAttrib, sourceAttrib and systemToWorkWith, and it calls utilities. The button handler checks destinationAttrib against gridView1 and sourceAttrib against gridView2. Because it is one class, the members referenced here must use the same names or the class will not compile. So I rename every use in this file to match: systemToWorkWith, gridView1, gridView2, destinationAttrib, sourceAttrib, equipment, layoutControlGroup1, document and selection.

For the grids I keep gridView1/gridView2 and layoutControlGroup1, not names like inputsView. The sibling code already uses these names, and they are probably the designer's own member names. Inventing nicer ones would mean renaming designer members too and would diverge from the other files. The mapping has to be checked, not guessed. The grid filled from DestSys is the one UpdateGridColors ties to the first attribute and to InputsCollectionByFKEquip. That makes it gridView1 with destinationAttrib. The SRCSys grid pairs with the second attribute and outputs, so it is gridView2 with sourceAttrib. This matches the pairing in the button handler's validation.

One name differs beyond the field rename. The outputs relation on the equipment entity is referenced as OutputsCollectionByFkEquipment, while inputs stays InputsCollectionByFKEquip. I need to confirm that this is the actual generated property name on the entity class before relying on it. Two members whose meaning I cannot yet tell stay as they are: the field assigned in InitForm and the helper method computing it from the selection. Their purpose is unclear, and a wrong name would be worse than an unreadable one.

Behaviour must not move. I keep intact the early return when Sysname is empty, the break after the first matching row, and the last pass reading GetRowCellDisplayText while the others cast the cell value. I also keep the early exit on a failed final load, the status values 1 and 2, and the format strings. This is a pure rename. Any quirk those comments describe is a separate question, not something to slip into this work.

To verify, the project must build with every part of the partial class agreeing on names. Then I open the form on an insert whose system has both unassigned and assigned cables in each direction. Incoming rows in gridView1 and outgoing rows in gridView2 should get the same Connection text and Status as before. Equipment with no outputs and a present source attribute should still show a Tomato empty area. With no attribute it should show White, and both grids should still allow multi-row selection.